The main window's ribbon and the About box only get checked for behaviour, not for whether they actually show up. A ribbon button can sit partly outside its group or the ribbon, and text on the About form can fall past the form's edge, and today's tests would still pass. Users then see clipped or missing buttons and cut-off credits. The ribbon test should also confirm that every ribbon item that is meant to be visible lies fully inside each container around it, and that nothing on the About form is cut off.

The ribbon test currently opens the home form and triggers barbtn_about, barbtn_qhelp and barButtonRegister through Ui.Item. The dialog hook records each form's type and the text of its controls, then closes it. So the test proves the right dialogs open with the right captions, but says nothing about layout. A clipped ribbon button or a label pushed off the About form goes unnoticed. Other tests are getting similar checks, such as a grid fitting its form and printed output, so this one should also check what actually renders.

For the ribbon I get ribbonControl1 and go through its Items, skipping those whose Visibility is BarItemVisibility.Never, since those are meant to stay hidden. Each item should resolve to exactly one control with the item's name somewhere under home; I use Single so a missing or duplicated control fails loudly. Then I walk up every parent and compare screen rectangles, so partial overlap of any ancestor is caught, not just of the direct parent. The item name and the parent go in the message so a failure says which one. Checking only against the form would miss clipping by an inner group.

For the About box I collect, inside the existing hook, the text of any top-level control whose Bounds are not within the form's ClientRectangle, and assert the list is empty. This only applies to aboutus, because XtraFormHelp and frmspc are handled elsewhere. Nested controls on About are probably covered by their parents. The existing StartsWith assertions, including "Version 10.0" and "Telderel", stay the same, and I rename the test to say it now shows every item.